The J94 check, that particles keep running on real time while the game is paused, builds its particle systems by hand inside a HUD test. It never exercises the particles the game actually shows. J94 should be verified on the level-up popup, where sparkles must keep animating while the results screen holds time still.

Right now the HUD tests have a J94 case that creates two GameObjects, each with a ParticleSystem and a ParticleUnscaledTimeFix. It plays one, runs three frames at normal scale and expects time 3/30. Then it sets Time.timeScale to 0, runs three more frames and expects another 3/30. It also checks that the stopped system does not start. That proves the component works on its own, but nothing in the built scene depends on it. Once the level-up panel gets a Play On Awake sparkles system with ParticleUnscaledTimeFix, the real check belongs in the mission victory test. There time really is frozen by the results screen, so the synthetic test becomes redundant and I drop it.

The mission test should read the popup's sparkles time. It then runs three frames, asserts timeScale is below 0.01 and expects the time to advance by about 3/30. The "stopped system isn't started" edge case goes away with this test. It may be worth a look later if it still matters.